When the client connection to the game server drops and reconnects, things go wrong. Background ping loops pile up instead of staying single, and requests sent while disconnected are lost: only the last one reaches the server after reconnecting. Requests made while offline should all be delivered in order once the connection is back, and exactly one ping loop should be running at any time.

In ConnecteManager, CheckResServerNetWorkReady calls StopCoroutine(PingConnect()) and then StartCoroutine(PingConnect()). Each call to PingConnect() builds a fresh enumerator, so the stop matches nothing, and every readiness check adds another loop. The else branch that tries to stop pinging has the same flaw. I'll keep the running enumerator in a field, stop that exact instance, and start a new one in its place. In OnOperationRequest, the offline path assigns ConnectCallBack with =, so each queued send overwrites the one before it. Switching to += chains the sends so they fire in call order. The stopwatch should also restart per request rather than keep accumulating.

The test needs to pin both behaviours. After the first connect, I count the live coroutines whose root enumerator is PingConnect, and there should be exactly one. I read these through reflection on the stub EngineHost routine list, probably the only way to see them. Then I dispose, point the address at an unreachable port, queue requests 7 and 9, reconnect to the real address, and expect both responses in that order. The ping count should still be one afterwards.